In the step grid browser, and in the matching sheet grid browser, reselecting data while a background refresh is still running can leave the grid in a bad state. The foreground reload can clear and refill the row collection while a worker is still walking it. A worker that starts with no pending selection can also raise the cancel flag for no reason and abort a refresh that is still valid. Rapid selection changes should always end with a consistent grid showing the latest selection.

Right now the foreground path sets UpdateCancel, then calls GridItemSource.Clear() and AddRange() with no synchronization. A background pass that is iterating GridItemSource can therefore see the collection change underneath it. I'll put the Clear/AddRange pair under a dedicated GridItemSourceLockObj. UpdateLockObj is the wrong choice here: the worker holds it for the whole pass, so taking it in the foreground would block the UI until the pass ends. The worker's reads of GridItemSource probably also need to take GridItemSourceLockObj, or the new lock does nothing. That still needs a look, and so does where the lock object is declared.

The second problem is in the Task.Run worker. It sets UpdateCancel = true unconditionally before it waits on UpdateLockObj. If an earlier worker has already drained SelectParamList, this worker has nothing to do, yet it still cancels the pass that is running. I'll check SelectParamList.Count under the SelectParamList lock and return early when it is empty. I set the flag inside that same lock so the check and the cancel happen together. The sheet browser needs the same two fixes. A test should queue several selections quickly and check that the grid ends up showing the last one with no collection-modified exception. It should also check that a worker which finds an empty list leaves UpdateCancel unset.